The cross-section command (cmdPerfilesTrans) has no automated coverage in the menu job tests. Right now nothing checks that cross sections are generated at the requested interval along the selected branch and only there. Nothing checks that the singular PKs typed in the form are stored, cleared and drawn as expected either. I want tests that run the cross-section form headlessly on a sample network whose long profiles are already drawn. They should check both the interval generation and the singular-PK management, so regressions in this workflow are caught. The tests should also run under a comma-decimal culture.

The menu job tests already drive commands through `Host`, the `Dialogs` scope and the form globals, and they assert on the resulting database through `h.Scalar`. The cross-section form works from long profiles, so it needs data that the long-profile job produces first. The profile jobs already have a `ProfileJobsTests.Sample` and a `ProfileJobsTests.Terreno()` terrain. I can build on those instead of crafting PerfilesL data by hand. Writing it by hand would duplicate logic and go stale.

The setup therefore appends a trench section type to the sample, inserting one row into Tab_SeccionesTipo and assigning it to every pipe with `UPDATE Arcos SET ID_Seccion=1`. The cross-section computation probably needs a section type to build the trench geometry. Then it runs cmdPerfilesVentosasDesagues. It selects every branch in lstRamales, moves to the tab that holds the OK button and clicks it, so the long profiles exist. I set a culture with comma decimals and dot grouping before this. The app's parsing and formatting are locale-sensitive, and a Spanish-style culture is where the real bugs show. Each test restores InvariantCulture in a Finally so the culture does not leak into other tests. I put all of this in one helper, `ConPerfiles`, that both tests share.

The first test selects only the first long profile in lstPerfilesL, sets txtDeltaPK to 25 and clicks cmdPerfilesTrans. Branch 2 sorts first by name and is 100 m long, so I expect distinct PKs 0, 25, 50, 75 and 100 in PerfilesTrans. I also expect no rows for any other branch and some point rows in PerfilesTrans_pt. Checking `d.Seen` is empty makes sure no unexpected message box appeared. The endpoint at 100 is a real edge case, because an off-by-one in the PK loop would drop it. The IDRamal<>2 count pins that the selection is respected.

The second test covers singular PKs. Typing 60 in txtInsertPK and clicking Button1 should store `2:60.0` in TAB_PerfilesTrans_pks. Button2 should then clear the table. After that, putting 40 in cbxPK and clicking cmdDibujarPerfilPK should both keep 40 as a singular PK and write only that section to PerfilesTrans. The stored values come back as "60.0" and "40.0" even under the comma culture. That shows the PK is parsed correctly and written as a real number, not as a mangled string.

One practical snag is that these buttons live on different tab pages. A control on a hidden tab page is not visible, and PerformClick does nothing for an invisible button. So I need a small helper, `PulsaEnPagina`, that finds the button, selects its parent TabPage in the TabControl, pumps events and then clicks. For cmdOK in the setup I select TabPage7 directly for the same reason. I find the form's controls with `Controls.Find(..., True)` rather than field access, which keeps the tests independent of the controls' declared visibility.

Both tests close the form in a Finally, so a failing assertion inside the form block does not leave a window open that would break later tests. Other files may need small adjustments, for example exposing `thePerfilesTransForm`. That still needs a look.